When this device model is opened in GenericUI, the navigation tree is wrong. Its top level is a long flat list of menus that the model already nests under other menus, so they show up twice. The online Diagnostics menu is missing from the top. The root page with the device image is not the first entry, and that page shows only the status image and the diagnostic page. The tree should instead mirror the device's real menu structure online and offline. The root page should come first and also show the user level and the device image, as the corresponding 003 page does.

Both root item lists state the rule in their comments: a top menu is one "whose parent is no menu". In practice they hold far more than that. `RootOnlineMenuItemsList` lists about forty menus, such as `Online_HeartbeatExpert_129948740_2062307054_1`, `Online_MeasuredValues_1854475706_862378087_1` and the three `TotalInventoryCounter` instances. The middle number in each name refers to a parent menu. It omits `Online_Diagnostics_862378087_0_1`, which is the parent of several of the listed entries. The offline list has the same problem on a smaller scale, with entries under parents 1645818079 and 1142674156. GenericUI builds the navigation tree from these lists and also from each menu's own items. So every nested menu appears twice, once at the top and once under its parent, and the top level is unusable.

I take the middle number of each menu name as the rule. Online, the model declares the parent of every menu whose middle number is not 0. The online root therefore holds `RootPageWithDeviceImage` plus the four menus with middle number 0: Diagnostics, Setup, DisplayOperation and Expert. Offline is different, because the offline model does not declare every parent. Some offline menus name parents like 235662438, 470353988, 396879129 or 1854475706, and those parents do not exist offline. If I dropped these menus, they could not be reached at all. So offline keeps the top menus, plus every menu whose parent is undeclared offline. It drops only the menus whose parent offline does declare, such as the Administration, SensorAdjustment, LowFlowCutoff and TotalInventoryCounter groups. Before relying on that, I still need to check that 1645818079 and 1142674156 really are declared offline.

I could compute the top level at runtime from the declared parents. But this model describes its menus as static `IEDDMenuItemsListProvider` lists, and a fixed list is what the rest of the class expects. So I correct the lists by hand. I also rewrite both summaries so they state the real rule, and keep the online and offline rules separate.

`RootPageWithDeviceImage` goes first in both lists, so the tree opens on the overview page. `Root_PageWithImage_MenuItemsList` keeps the diagnostic image and `Root_DiagnosticPage`. After them it adds `STD_UserLevel_1`, then a column break, then the `Root_Image` image item, so the device image sits in its own column. I still need to confirm that `STD_UserLevel_1` and `Root_Image` exist in this model's parameter and image tables, and that the offline model tolerates `Root_DiagnosticPage`. The comment calls the status image and diagnostic page online items, so their offline behaviour needs a look.

This only works together with changes on the GenericUI side. The style observer now derives each menu's EDD style from what the menu holds, not from the CoDIA style name. A menu of menus becomes a tree node, and a menu that holds parameters or images, like the root page, becomes a page. Controls added to the panel are brought to the front, so the navigation area docks properly and gets a real width. When the data switches between online and offline, the bridge re-shows the root menu and reuses the existing navigation tree. Without that, the tree would keep observing the old model's menus.

Tests should pin down several things. The online root holds exactly the root page and the four top menus. No menu appears both at the top level and under its parent. Each offline root entry either has middle number 0 or names a parent the offline model does not declare. The root page's items come in this order: image, diagnostic page, user level, column break, device image. The existing builder test should also check that the navigation area docks left with a non-zero width.